When an item is used up and the items that remain fill the last page exactly, the cursor in the item menu jumps to the bottom row instead of staying where it was, so the next item slides up under a selection that has moved away. The selection should stay on its row. Separately, egg hatching should show its progress dots early in the animation.

In MenuList, after an entry disappears, the last-page check compares CurrentIndex against DisplayableItemCount % MaxItemsPerList. When the remaining count is an exact multiple of MaxItemsPerList, that modulo is 0. Every index then passes the >= test, and SelectByIndex clamps to (DisplayableItemCount - 1) % MaxItemsPerList, the bottom row. The clamp should only fire when the index is past the last valid row. So I compare with > against that same value, the one the clamp already selects. For a partial last page the two tests agree, so only the full-page case changes. The earlier branch, which steps back to the previous list, does not change. The new test uses only the menu items, eats the berry, and expects five items to remain, exactly one full page. It checks that the berry's quantity is 0 and that "> Supply Crate" is on screen, because that item moves up under the kept selection.

For hatching, PopupController sets hatchingDotsCount to 1 and clears Description, then times the egg-break effect and FinishHatching. I also schedule UpdateHatchingText at 0.6 seconds, so the dots probably appear before the egg breaks. The hatch test then waits 30 frames, asserts ". ." is on screen, and waits the other 60 before confirming, which keeps the same total timing.